The start program plays a new game by calling game methods directly: ShowSaveGames.CLickOnSlot and USER_UI.OkMode. It skips the menu's Play button, the slot buttons, the mode window's OK and the colony button. So it never checks that these controls are wired up. It should play the way a player does, by pressing the shown buttons: Play, an empty slot, OK, and then the first colony.

Right now Play() looks up the ShowSaveGames component and calls CLickOnSlot on the index of the first slot whose SaveBtnWhole entry is inactive. NewGame() then calls USER_UI.singletone.OkMode() and runs one frame. None of this goes through a UI Button. A broken Menu_Play listener, a slot button, ModeOK or a colony button would still let the run succeed. The scene setup now gives these objects Buttons: Menu_Play opens the slots window, each Slot is a Button around its Save object, and the mode window has Mode0-2 and ModeOK. Each TerraBtn parent takes the camera to its colony through SetCameraCliffBTN. The slots window now starts hidden, so the program must press Play before any slot can be found.

I'll add a small Click helper that finds the named object and invokes its Button's onClick. It matches the one in the World test helper, which I can't reference from here, so a local copy it is. Play() will click Menu_Play, then "Slot" plus the first index whose SaveBtnWhole is inactive. It keeps the loop of up to 500 frames waiting for H.Main_Gameplay. NewGame() will click ModeOK and then TerraBtn0, so the camera settles on the first colony the way the tests' setup now expects. GameObject.Find only finds active objects. That is why Play must come first, and the mode window must still be showing when OK is pressed. If no slot is empty, FindIndex gives -1 and "Slot-1" won't be found. The tests should pin down that Play then Slot0 reaches gameplay, and that ModeOK starts the clock.